The water-quality dialogs save edits only when the OK button itself has keyboard focus. Pressing OK through its mnemonic, or any other way that leaves focus elsewhere, still closes the dialog with OK but silently throws the edits away. Other problems sit in the same area. Class and zooplankton sync can index past the end of the model's class lists. Loading a control file leaves the form showing stale values. Per-layer weights can be too short after the layer count grows. Importing time series changes the model's WQ102 flag even if the user cancels. OK should always apply the edits, and Cancel should leave the model untouched.

Right now btnOK_Click calls ApplyChanges only when this.btnOK.Focused is true. The designer gives btnOK a DialogResult of OK, so the form closes either way. If OK is pressed without taking focus, for example through a mnemonic, the form closes as accepted and nothing reaches m_model. The focus test was probably meant to tell a real button press apart from other callers. It actually tells apart how the press happened. I will guard on m_model != null instead, because that is the condition ApplyChanges needs. The sibling dialogs have the same guard, and each one needs the same fix. Two of them drop the focus test and keep only their validation call, and frmWQ loses its early return.

The class loops compare and copy wq.Classes[i] into m_model.WQModule.Classes[i]. Their bound reads "i < wq.Classes.Count && i < wq.Classes.Count", so the second clause repeats the first. If the working copy holds more classes than the model, the loop indexes past the model's list. The zooplankton loops have the same flaw against m_model.WQModule.SubModules.Zoop.Classes. The second clause was clearly meant to be the model's count, so I will make it that. I am choosing this over resizing the model inside the loop: resizing belongs to the explicit Resize path. Extra classes in the working copy are then simply not synced. That is acceptable for flags that only exist per model class.

In the per-layer weighting block, ColCnt is set to m_model.Grid.KC. A new Weights array is made only when Weights is null. An array from before a layer-count increase then has fewer slots than the kz loop writes, and writing past the end will fail. I will also reallocate when Weights.Length is less than ColCnt. A longer array is still reused. The loop fills only the first ColCnt entries, so the tail stays as it was, and that is harmless for readers that use ColCnt.

The file-load path reads into m_model.WQModule and marks ControlData active. It then goes on to reset zones, series and output flags on the working copy. The wq, phyto and zooph working copies, however, still hold what they held before the load. The controls are not refreshed either, so the form shows old data, and OK would write that old data back over the load. After the load I will pull the working copies from the model with GetDataFrom on each. Once the resize step is done, I will call SetControls(m_model) so the form matches.

The time-series import saves m_model.WQModule.IsWQ102 before the file-name check and then writes the saved value back to the model after the read. That write bypasses the working copy, so Cancel cannot undo it. I will put the saved value on wq.IsWQ102 instead, so ApplyChanges carries it like any other edit. One point still needs a look: whether the file-name check itself writes to the model's flag, and if so, whether that also needs undoing. A sibling dialog writes IWQNC straight to the model, and it should move to wq.IWQNC for the same reason.

Tests should cover several cases. OK pressed without focus on the button must still apply the edits. OK with a null model must not throw. A working copy with more classes or zooplankton classes than the model must sync without an index error. Raising KC above an existing Weights length must give ColCnt weights, all equal to 1. After loading a control file, the controls and the working copies must match the model. An import followed by Cancel must leave the model's IsWQ102 unchanged.